This view no longer builds: it imports HomePage as a namespace, but HomePage is a type, and the OpenPage calls name parameters that probably do not match the current signature. The view must compile again and keep opening the target page, with the filter when one is set.

The file imports NorroTec.Core.Page.HomePage with a plain using directive. HomePage is a class, not a namespace, so the compiler rejects the directive. The view probably relies on a nested member such as delegateHomePage living inside HomePage, so it has to be reachable without qualification. A using static directive does that and keeps the call sites short. Another view importing FilterCoursesPage has the same fault and gets the same fix. The OpenPage calls use named arguments typePage and filter, which probably no longer match the delegate's parameter names, so I pass them by position instead.

The branching logic stays as it is. When both TargetType and Filter are set, it opens with the filter. When only TargetType is set, it opens without one. When TargetType is null, nothing happens beyond the dim. Passing by position depends on the type first and the filter second, so I need to check the parameter order in HomePage's OpenPage declaration. A test should confirm that a tap opens TargetType, forwards Filter when one is present, and does nothing when TargetType is null.